Saving a destination is only exercised against a file sitting directly in the project folder, because the test harness always points at a fixed file name. We need tests that can point at any destination path, especially one inside a subfolder that does not exist yet, so saving into a new folder is covered.

Today the Harness exposes DestinationFile as a computed property that always joins Folder, "Project" and "Dest.destination". Every test therefore works on one fixed location directly under the project folder. A save into a nested path such as a Destinations subfolder, where the directory has to be created first, cannot be set up at all. I want the harness constructor to take an optional relative destination that defaults to "Dest.destination". The existing callers keep their behaviour without edits. The path is computed once in the constructor and stored in a readonly field. I prefer this to a settable property because the path is fixed for the life of the harness and nothing should change it halfway through a test.

The field is set at the top of the constructor, before the project directory is created. Any later setup that uses DestinationFile then sees the chosen path. The save test switches to "Destinations/Web.destination". It asserts that the parent directory is missing beforehand and that Save succeeds. That pins down that the editor creates missing folders on save. The editor side of that probably still needs a look.